The Batch menu does nothing useful today. Entering bibliographic or authority search keys, setting holdings by VELTARIX number, processing a batch, and viewing any of the batch reports all throw a not-implemented exception. The same happens when other parts of the app ask the desktop to show, print or close batch reports. Users need to queue search keys, run batches over their local files, and then read or print the search, action, export, label and holdings reports those runs leave behind. They also need the report windows to close cleanly.

Every batch entry point on the desktop form is a stub that throws NotImplementedException. That covers CloseBatchReports, both LaunchViewBatchReports overloads, LaunchPrintBatchReports, and the click handlers for the Batch menu items. Any click on those menus brings up an exception instead of doing the work. Other code that calls CloseBatchReports or the launch methods, probably the batch run itself when it finishes, fails the same way.

I want the menu handlers to stay thin, with the shared work in helpers next to the printing code on the partial AppDesktop. GetBatchReportTypes turns the flags into an ordered list of Db.BatchReportType values: search, action, export, labels, holdings. GetBatchReport opens the local file as an AuthLocalFile or BibLocalFile, depending on LocalFileBase.GetFileType. It reads the report and closes the file. It shows the "BatchNoReport" message and returns null when the open fails or there is no report. GetBatchReportText runs the document through PrintingDlg.Transform with the "batchreport" style sheet. Because the message is raised in one place, view and print both report a missing report the same way, and callers just skip on null.

For viewing, I add a small MDI child, BatchReportView, that holds the report type and file name and shows the transformed text read-only in a monospaced, non-wrapping box. The window title comes from the first line of the text and the file name. LaunchViewBatchReports for one type first fetches the text and returns early if it is null. It then closes any open BatchReportView with the same type and file name and opens a fresh one. Re-viewing after a new run therefore shows current data and does not stack duplicates. The multi-flag overload passes false for holdings, so a holdings report never opens from that path. The holdings menu item calls the single-type overload directly. CloseBatchReports closes every BatchReportView among the MdiChildren.

Printing goes through the existing PrintingDlg with m_Options.Printer and the same style sheet. I catch each failure and show it with Utility.DisplayExceptionMsg, so one bad report does not stop the rest. I considered printing through the view windows, but that would force a window open just to print, so I print straight from the XML.

The menu handlers need a few dialogs. The search-key items go through EnterBatchSearchKeys. It reads Db.BatchSearchInfo from the LocalDB with GetBatchSearchInfo, edits scSearchKeys in BatchSearchKeysDlg, and writes the keys back with SetBatchSearchInfo only when the user presses OK. BatchProcessDlg collects the files and options for BatchProcess.ProcessBatch. BatchHoldingsDlg collects numbers and an action for ProcessHoldingsBatch. Both handlers return early on cancel or an empty list, and then refresh the menu enable states from the active record, which may be null when no record manager exists. Menu captions become dialog titles with the "&" stripped out. BatchProcess and the holdings and search-key dialogs are new or changed elsewhere. Their constructor signatures need a look so they match these calls, and the "BatchNoReport" resource string must exist.

Tests should check the following. Viewing a report for a file that has none shows the message and opens no window. Viewing the same type and file twice leaves one window. Viewing a different file keeps both windows. CloseBatchReports closes only report windows. The multi-flag view ignores holdings while print honors it. Cancelling the search-key dialog leaves the stored keys unchanged.